The UI code looks up its strings by numeric id through several different helpers. This lovers panel uses `ZStr.Val`, while other panels use `Strings.Get`, `ToolApp.AiVF0Wc6T` or `ProtoManager.GetString`. Nobody can easily tell which table a given panel reads from, and the helpers could drift apart.

I want every panel, starting with the lovers screen, to resolve its ids through one common lookup. The wanted result is that each id still gives exactly the same text as today: child object names, click ids, language keys, the effect name and the saved preference key. Nothing the player sees or has stored should change.

`LoversLogic` uses `ZStr.Val(n)` for almost every literal. It covers child names passed to `FindChild` and `mygui_ext.FindChild`, and the room names given to `CustomRoom.CreateRoom`. It also covers the keys of the `_click_ids` dictionary and the `Lang.GetString` keys for help text and tips. The rest are the effect passed to `PlayEffect`, the separator pieces of the divorce preference key, and the value that key is compared against. Other panels reach the same kind of numeric table through `Strings.Get`, `ToolApp.AiVF0Wc6T` and `ProtoManager.GetString`. The need is simple: these separate entry points should collapse into one, so every call site reads from one place.

I'll point every call at the shared accessor `JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T`. I'm not sure what its long name stands for, but it is the lookup the other panels are moving to. The code offers an easier route: keep `ZStr.Val` and have it forward to the shared accessor. That would touch fewer lines, but it would leave four names for one operation. Readers would keep wondering whether they differ. Rewriting the call sites directly makes the single source obvious, and matches what the other panels get in the same change. The numeric arguments stay exactly as they are; only the callee changes.

The risky parts are where the looked-up text is compared or persisted, not just displayed. Several ids are used twice with different jobs:
- 388036 names the man's room and is also the `parent_persons` child name.
- 388178 does the same for the woman's room and `marry_pre`.
- 388576 is both a click-id key and the `btn_ring` child name.
- 388332, 388364, 221004, 388418, 388452, 232954, 388500, 388528 and 388554 are both `_click_ids` keys and the names of the objects looked up.

If the new accessor returned anything different for one of these, clicks would map to the wrong case and `FindChild` could return null. The later `SetActive` calls would then fail.

The divorce key is the most sensitive. It is built from id 385916, the area id, and repeated 226552 separators around the role id, the divorce status and the timeout. It is read through `MyPlayerPrefs.GetString` and compared with the text of 230366. Because that value lives on the player's device, any change in the resolved text would orphan the saved flag. `btn_diakai` would reappear for players who had already dismissed it, so this needs byte-for-byte equality. The `Lang.GetString` format calls take extra arguments; for them, only the key must match, and the formatting stays as it is.

Beyond this file, the other panels get the same rewrite from their own helpers. Once everything is moved I need to search the project for remaining uses of `ZStr.Val`, `Strings.Get`, `ToolApp.AiVF0Wc6T` and `ProtoManager.GetString`. Only after that search can I decide whether any of them can go. `ProtoManager.GetString` in particular probably has callers outside UI code, so that needs a look before touching it.

A test should pin down equivalence. For every id this file uses, the shared accessor must return the same string as `ZStr.Val` does now. Then `_click_ids` should map each button name to the same integer as before. A divorce key built before and after the switch should be identical for a sample area, role, status and timeout. Finally, opening the lovers panel in both the married and unmarried branches should find every child object without a null.